The lambda that adapts the context-aware filter in the ResantaMinRetailPriceControl load extension names its parameter with a verbatim `@` prefix. `record` needs no escaping here, so the `@` is noise. The code should read like ordinary C#, with no change in behaviour.

The generic `LoadFromLocalDatabase<TContext>` overload builds a list and passes the caller's `whereFunc` to the other `LoadFromLocalDatabase` overload as a single-argument lambda that captures `context`. The lambda parameter is written `@record`. In C#, `record` is a contextual keyword. It is not reserved as a lambda parameter name, so the verbatim prefix does nothing except look odd, and readers may think something unusual is going on. I will rename it to plain `record` in both the declaration and the call to `whereFunc`.

Both spellings compile to the same identifier, so the filter semantics, the list that is filled and the return value stay exactly the same. Nothing else calls this lambda. The project probably needs a language version where `record` as a simple name is accepted, and the C# compilers I know of allow this in lambda parameters. A build is enough to confirm it. Behaviour does not change, so the existing tests for the filtered load should keep passing, and no new test is needed.